When the VoIP call status moves from 3 to any other state, INCOMING_CALL stays high. A call that is answered or ended still looks like it is ringing, which misleads panel logic. INCOMING_CALL should be 1 only while the call state is 3, and 0 otherwise.

Today the call-state handler in the VoIP control module writes the payload to CALL_STATE. It sets INCOMING_CALL to 1 when that value is 3. Nothing in the handler ever lowers it again. Within that class it is cleared only in FunctionMain at startup. So once a call rings, the flag stays latched through every later state until a restart. The simplest fix that follows the existing structure is an else branch on the same test that writes 0. That makes INCOMING_CALL a direct function of CALL_STATE. I prefer this to clearing it only on chosen states, because any state other than 3 (including ones I have not listed) should mean "not ringing". The stale comment about the latching behaviour should be updated too.

The existing test drives CallStatus to 3 and checks that INCOMING_CALL, CALLERID and the other outputs read correctly. I'll extend it to then push state 4 and wait for CALL_STATE to read 4 with INCOMING_CALL back at 0. That pins down that leaving state 3 clears the flag. Other states would probably behave the same through the else branch, but the test only covers 4.